The rectangular reinforced test section is a 300 × 500 mm C30/37 beam with three 16 mm bars near each face, one ULS combination and one SLS characteristic combination. It is defined as an internal helper on the results-page tests. The shear-link and design-page tests reach into that results test class to borrow it. That couples unrelated test classes to each other, and the fixture cannot be reached from outside this test assembly. The standard section should live in one shared, neutral place that any test can use, and every current caller should go on getting exactly the same state.

Right now `ResultsTests.RectangularReinforced()` builds an `ApplicationState` from `ApplicationState.CreateDefault()`. It applies a 300 × 500 rectangular geometry and six 16 mm bars, three at y = 50 and three at y = 450. It sets two load combinations: "ULS design force" with Mx = 80 kNm and Vy = 50 kN, and "SLS characteristic design force" with Mx = 20 kNm. It is `internal static` on a sealed test class. `ShearLinkTests` and `DesignTests` call it through `ResultsTests`, so the results test file has become the informal home of a general-purpose fixture. Anyone editing or renaming the results tests can break links and design tests without knowing it.

I will move the builder into a shared test-support namespace, `ZalroNo.Section.Core.Tests`, as `SectionCore.RectangularReinforced()`. I will add that `using` in all three test files and drop the helper and the now-unused `System.Collections.Immutable` import from the results tests. One option is to keep a forwarding method on `ResultsTests` so the other callers need no edits. I'd rather not: it keeps the cross-class dependency alive, which is the thing I want gone. Duplicating the builder in each test class is worse still, since the fixtures would drift apart.

The shared class probably sits in a separate test-support assembly, so it must be `public`, or use InternalsVisibleTo, for this project to see it. I still need to check the project reference from this test project to wherever `SectionCore` ends up. The body must move verbatim: the same bar coordinates, diameters, combination names, limit states and force values. The results test waits for `UlsBending` to leave `NotCalculated`, and the design test accepts a proposal and undoes it. Both depend on those exact inputs.

No new test is needed. The existing three tests are the check. `TheResultsPageListsTheChecksWithTheirVerdicts`, `LinksAroundBarsShowTheCoverOfBothPiecesWithItsDerivation` and `AProposalIsFoundAcceptedAndItsApplyUndone` should all still pass unchanged against the relocated fixture. That confirms the state is identical and that nothing else still refers to `ResultsTests.RectangularReinforced`. A quick search for remaining references is worth doing before building.